Several names in the ModelsLib controls are misspelled or are leftover designer defaults, and they make the code harder to read and search. In SearchBar, the search text box field is called SearchtttBox. Elsewhere there are handlers named after duiPictureBox1 and duiTextBox1 that actually belong to modPicBox and txt_jump, a public property spelled getModelsLixtBox, and locals such as respone, strArray and dataObject2. I want these names cleaned up so they read correctly and match the controls they refer to. Behaviour, layout and appearance must stay exactly as they are.

SearchBar declares a private DuiTextBox field named SearchtttBox. InitializeComponent creates it and sets its properties: no auto-size, a Gainsboro background, DarkGray borders, the IBeam cursor, a 9pt 宋体 font, location (10,6), size 100x20 and MaxLength 20. It also adds the inner scroll bar and duiIcon1 to the text box's children. The control's own Controls collection gets the text box, duiIcon2 and SearchBox. Layout is suspended on the text box at the start and resumed at the end. The triple "t" is just a typo. It makes the field hard to find when searching for "SearchTextBox" and looks like a mistake to anyone reading it.

My fix is a plain rename to SearchTextBox everywhere the identifier appears in this file. That covers the field declaration, the constructor call, the SuspendLayout and ResumeLayout calls, every property assignment, the InnerScrollBar reference in the AddRange array, and the entry in the parent's AddRange. The designer section comment and the Name string also change to "SearchTextBox". So does the XML summary, which notes that SearchBox shares the 100x20 bounds at (10,6) and overlaps the text box. I am only renaming the reference in that comment. Fixing the overlap is a separate matter and not part of a naming cleanup. Because the field is private, nothing outside SearchBar can reference it, so the rename stays inside this class. I still need to check the parts of the file I'm not editing, such as event handlers or the constructor, for any leftover use of the old name. The compiler will catch those.

The Name string is the one edge case. Unlike the field name, it is runtime data. If anything looks a child up by name, for example through a Controls lookup or a skin or theme file keyed by control name, changing "SearchtttBox" to "SearchTextBox" could break that lookup silently. I'll search the solution for the old literal before committing. Keeping the Name in step with the field is still the right choice, because that is the convention the designer uses and a mismatch would confuse future edits.

The same cleanup runs across related files. In one control, modPicBox's handlers become modPicBox_MouseEnter and modPicBox_MouseLeave. In another, txt_jump's handlers become txt_jump_KeyDown and txt_jump_KeyPress. In both cases the subscription lines in InitializeComponent must change with the method names. A drag-and-drop helper gets clearer locals, files and dataObject. Two web calls rename respone to response. The public getModelsLixtBox becomes getModelsListBox. That last one is the only rename visible outside its class, so every caller across the project has to be updated in the same change, or the build breaks. Any external consumer of the library would also break, so I should confirm there are none or note it.

I considered leaving the public property with its old spelling as an obsolete alias. That would only prolong the confusion inside a project that owns all of its callers, so a straight rename is cleaner. For the designer-backed files, I am editing the generated sections by hand rather than regenerating them through the designer, which could reorder or rewrite unrelated properties.

There is no behaviour to test beyond the fact that nothing changes. The solution should build cleanly, with no remaining references to SearchtttBox, getModelsLixtBox or the old handler names. A quick UI check should then confirm four things: the search bar still shows its grey text box at (10,6) with a 20-character limit, the modPicBox hover still toggles the download button, txt_jump still filters keys and reacts to Enter, and dragging from the model list still starts a file drop.